The pawn and pawn-base registries on the scene's game-wide registry are now growable lists rather than fixed arrays. Every spot in the infected crewmember's logic that reads them still declares a local array, so the file no longer compiles. The infected crewmember's target search, separation from nearby pawns and melee attack should keep working as before against the updated registry.

In three places, `PLInfectedCrewmember` stores `PLGameStatic.Instance.AllPawns` or `AllPawnBases` in a local variable typed `PLPawn[]` or `PLPawnBase[]` and then walks it with foreach. Those are the periodic target-pawn refresh, the pushing-away from other pawn bases while alive, and the melee hit check in front of the creature. The registry now holds `List<PLPawn>` and `List<PLPawnBase>`, and a list cannot be assigned to an array variable, so these three declarations are what break. I could call ToArray at each site, but that allocates a copy on every frame in which these run. Switching the locals to `var` keeps the loop bodies exactly as they are and iterates the list directly. The other infected types (the flagship boss, the swarm) and the raptor get the same treatment, which keeps their code consistent.

One edge case is that the registry now removes null entries in its own Update, but destroyed objects can still appear until that runs. So the existing null checks at the top of each loop body have to stay. None of these loops changes the collection while iterating, so enumerating the list directly will not throw. Any test should confirm that target selection still picks the nearest valid living, uncloaked pawn in the same TLI. It should also confirm that melee damage still reaches only locally owned pawns in the same interior.